In the screen that sets the period label, a local variable named `now` actually holds the first day of the current work period, not the current time. It sits right beside `_now`, which is easy to confuse with it. Rename it so the code says what it holds. Behavior should stay the same.

Right now the block assigns the result of `prof.GetCurrentFirstDayOfPeriod(_now.Year, _now.Month)` to a local called `now`. It then passes either `_now.DateTime` or that local to `CalendarHelper.GetPeriodDesc`, depending on whether `prof.WorkPeriod == 0`. Having `now` next to `_now` makes the ternary read as though it picks between two versions of the current time. In fact it picks between the calendar date and the period start, which is what the comment above it describes. Renaming the local to `periodStart` fixes the naming and changes no logic: the same call and the same condition still feed `GetPeriodDesc`.

I'm using the same name the fragment code uses for its own `GetCurrentFirstDayOfPeriod` results, so the idea has one name everywhere. `tvYear` still uses `_now.Year` and is untouched. Nothing new needs testing. The existing checks on the period label for zero and nonzero `WorkPeriod` should pass without changes.